The test fixture publicly exposes its temporary database path, and each editor test's constructor resets the global database name to it. That redundant state and coupling should go. The fixture alone should own the database setup, and the editor tests should rely on it.

Right now MainWindowFixture builds a random temp path, keeps it in the public field Db, uses it for the ini directory, and assigns SQLiteDatabase.DbName before creating the default table and MainFormV. Then the EditorTests constructor sets SQLiteDatabase.DbName = fixture.Db a second time. That is the only reason the path is public state. The fixture has already pointed the global at that same path, so the reassignment looks like leftover coupling. I'd rather make the path a local inside the fixture constructor and drop the field than keep it around for a single redundant write.

The risk is sharing. If several fixtures or test classes share the static DbName, dropping the per-test reset means a later fixture's assignment wins. I need to check how the test collections are set up and whether they run in parallel, and grep for any other use of fixture.Db, which would then fail to compile. A test should confirm the editor tests still read and write the fixture's database after construction.